The project pick-list nomenclature still refers to the register state enum under the old GalsaRio namespace. It also carries a leftover LanriZa.Exceptions import. Other modules now use AbInfrastructure.Register, so this controller should follow suit and build against the shared infrastructure. The list should still show only Active or InPlanning projects.

Right now the query on context.ProjectCommits (with Lot and ProjectBasicPart.Entity included) filters on GalsaRio.Register.RegisterState.Active or InPlanning, written out as fully qualified names. The surrounding modules are moving from GalsaRio.* to AbInfrastructure.*, and the ScientistModule and ProjectModule controllers already switch their imports to AbInfrastructure.Register. So this reference probably breaks or becomes inconsistent once GalsaRio is gone. The file also imports LanriZa.Exceptions, which the parts of the file I'm working in don't seem to need. Other files are dropping that import too, so I'll remove it here.

I'll keep the fully qualified form and just swap the namespace to AbInfrastructure.Register.RegisterState. That is the smallest edit and adds no using that could clash with other State enums nearby. It assumes AbInfrastructure.Register actually defines RegisterState with Active and InPlanning members, which I still need to check. The filter's meaning must not change: a test should confirm that only Active and InPlanning projects come back, projected with the lot number and both name forms.